GameplayManager's state machine and end-of-game code no longer match the names the rest of the game uses, so the class does not build. Two case labels also name the wrong state for the work they do. The one that builds the tag-down and extra-base text for each hit type is labelled as the strategy dialog. The one that resets the at-bat and clears the home-plate tap flag is labelled as an athlete-selection info state. The reward checks and the walk check at three balls use spellings that no longer exist. Each branch should carry the name of the state, reward value and at-bat style it actually handles, and the file should compile again.

I'll start with the two switch labels. The SetState branch at STATE_SHOW_CHOOSE_STRATEGY_DIALOG begins by declaring empty dialog strings, text_TagDown among them, and a comment says three hit types fill in only the strings they use. That is the runner-advance decision after a hit, not a strategy prompt. The state table defines that decision as STATE_DECIDE_RUNNER_EXTRA_BASE with the value 23, so this label should use that name.

The later branch is labelled STATE_SHOW_NORMAL_ATHLETE_SELECTION_INFO. It calls Reset() and sets didRandomTapHomePlate to false, which is the setup before the user picks a strategy. I'll label it STATE_SHOW_CHOOSE_STRATEGY_DIALOG. So the strategy name moves down to the branch that does that work, and the old athlete-selection name drops out of this switch.

Renaming labels in a C# switch carries one real risk. The state table lets several names share one number, so two labels that look different can be the same constant, and the compiler rejects that as a duplicate case. I still need to look at the value behind STATE_SHOW_CHOOSE_STRATEGY_DIALOG. I also need to confirm that neither 23 nor that value already appears under another name in the same switch. The values other code writes as literals, such as SetState(0) and case 32, are kept in the table, so I won't renumber anything to avoid a clash. I'd rather change only the label and leave the numbering as the table sets it.

The rewards change is a rename. RewardsManager's class summary says RewardType.Nothing means no prize. GetRewardForEndOfGame returns Nothing when there is no mapping. The three fallback checks in the end-of-game code compare against RewardType.None, and so does the check that decides whether to build a RewardData. All of them need to become Nothing, and so does the comment above that check, so it doesn't mislead. The logic stays as it is: the league, tournament or prime-event table is rolled first. When that yields no prize, the generic GetRewardForEndOfGame roll runs. A RewardData is built, with the "You Earned a Prize:" prompt, only when some prize came out. I'll leave "None" alone anywhere it belongs to a different enum.

The walk check compares baseballSim.atBatExpectedStyle against EATBatStyle.Walk. The field's type is probably the enum nested in BaseballSim, so I'll write BaseballSim.EAtBatExpectedStyle.Walk. The rest of the condition stays the same: three balls and fewer than three strikes, then ConsiderChangingAtBatTypeWalkToAlmostWalkToKeepUserHonest. The other partial-class pieces and BaseballSim are changing at the same time, so I'll search them for leftover uses of the old state names, RewardType.None and EATBatStyle. Anything missed will only show up as a build error.

For testing, the first check is that GameplayManager compiles with no duplicate case values. Beyond that, I want a test that enters state 23 after a hit and checks that the tag-down and extra-base dialog appears with only the strings for that hit type. Another should enter the strategy state and check that Reset has run and didRandomTapHomePlate is false. End-of-game tests should cover a league game whose table yields nothing, which must fall through to the generic roll. They should also cover a game with no mapping at all, which must leave earnedReward unset. Last, a planned walk at three balls should still consider switching to an almost-walk.